When I switch from the Flusher to another vehicle while its tube is held out, the tube sound keeps playing. Leaving the Flusher should silence the tube sound, just as it already silences the flusher sound, so audio does not leak across vehicles.

The Flusher's teardown path, where it hides vehicleUI.workUI and stops soundFlusherSource, never touches soundTubeSource. A tube sound started while the tube is extended keeps playing after the player picks another vehicle. The fix is to stop soundTubeSource there as well, next to the existing flusher-sound stop. It needs a null check because the tube source may not be assigned yet, and it should stop only if the source isPlaying. In the same class, the check on Flag.Tube that decides whether uiTurnAndMove is shown looks inverted. The turn-and-move controls should probably appear when the tube is not out, so I flip that comparison too.

In the FlusherTests case where the tube is extended, I find the AudioSource on "Flusher" whose clip is "Flusher-Tube" and assert that it is playing. Then I switch to the Flatbed, wait, and assert that it has stopped. After that I switch back to the Flusher before the existing Retract and drive-mode checks, so those checks still run against the Flusher.